Extra fields on an order (narudžbenica) line cannot be saved or loaded today. The schema script has nowhere to keep them. Users who fill in the additional fields on an order item lose them. Those fields should persist and come back on reload, as they do for other document types.

The schema script creates NarudzbenicaArtikli with its line columns, such as DodatniTekst, rbr and Mjera, and then goes straight on to NarudzbenicaPrivitci. There is no companion table for an order line's extra fields. The test code builds an ArtikalDodatnoExtended for the Narudzbenica parent and expects SpremiArtikalDodatno to succeed and a fresh instance to read Dodatno1 and Dodatno9 back. Against the current schema that probably fails, because the target table does not exist. I still need to check which table name that class builds for the Narudzbenica parent, so that mine matches it.

I will add NarudzbenicaArtikliDodatno right after NarudzbenicaArtikli, using CREATE TABLE IF NOT EXISTS like its neighbours so that existing databases pick it up when the script reruns. It gets an INTEGER primary key ID that is NOT NULL, then Dodatno1 through Dodatno8 as TEXT and Dodatno9 and Dodatno10 as NUMERIC, since the test stores a decimal 2.5 in Dodatno9. The script joins statements as ");-- Table:", so the closing of the preceding table has to keep that form. A test should save a text field and a numeric field for one line ID and read both back exactly.